The drive-mapping code checks drive types and builds DosDevice flags with bare numbers like 0, 1, 3, 0x1, 0x2 and 0x4. Readers must decode them from a comment or the Windows docs. Use named Windows API values from the project's shared definitions, with behaviour unchanged.

Today the mapping routine rejects a create unless the drive type is 0 or 1, and rejects a removal unless it is 3. It starts the flags at 0x1 and, for removal, ORs in 0x2 and 0x4 so the exact-match removal works. The comment block above only partly explains these numbers, and the flag bits are explained only by a comment about exact-match removal. The LAA patching code is moving to the shared Constants class in the WinApi interop namespace, so this file should use the same source rather than keep its own literals or private enums. I'll use the DRIVE_* names for the GetDriveType results and the DDD_* names for the DefineDosDevice flags.

The conditions and operator grouping must stay exactly as they are. Only the operands change, so the logic cannot drift. The Constants entries I rely on must hold the documented values: DRIVE_UNKNOWN 0, DRIVE_NO_ROOT_DIR 1, DRIVE_FIXED 3, and the DDD_ flags 0x1, 0x2 and 0x4. I need to add any of these that are missing. This file probably also needs a using for the WinApi namespace, which I still need to check. A test should pin down the computed flag values for create (1) and remove (7), and that the drive-type gate accepts and rejects the same types as before.